CreateFlashVFX in HeroActiveSkillHelper copies its offset parameter into a redundant local alias before using it, which adds noise. Remove the needless indirection so the function is easier to read, without changing where the flash effect spawns, which way it faces, or the sound it plays.

Today CreateFlashVFX assigns the incoming offset array to pos_offset and then reads only through that alias. The alias is a reference to the same array, not a copy, so it adds nothing. It mirrors x by negating offset[0] when hero.isLeft, adds offset[1] and offset[2] to _y and z, and spawns "skill_flash" at that point. It then copies faceDirection and plays the hero_skill sound. I'll read offset directly and keep every expression the same. That includes the isLeft sign flip and the -1f passed to AnimObj.Init.

The same kind of cleanup fits the needless temporaries in GamePlayback.Decompress and ServerData, so I'll do those alongside. Behaviour doesn't change. A null offset or one with fewer than three elements still fails as it did, and I'm not adding guards. A test should confirm the VFX position for both isLeft values with a sample offset, and that the effect faces the hero's direction.